Several payroll creation paths misbehave. A SolarStaff destination that is not a JSON object, or whose type is not one of the recognised kinds, blows up with an exception instead of being rejected as "notSupported". ECommPay payrolls created with an empty destination are meant to pay the customer, but the stored payroll does not carry the customer id. Mobile payrolls reject a well-formed "+7…" phone number as not a number. Also, building a creation request from its publisher id alone does not actually set that id. Callers should get clean validation errors and correctly stored payrolls.

The SolarStaff destination rule in the Validator calls JsonConvert.DeserializeObject<Destination> directly, so a plain string like "card-1" throws a JsonException. Its switch on serialized.Type ends in a default arm that throws ArgumentOutOfRangeException, so a type such as "paypal" throws too. Neither case reaches the "notSupported" message that an unpayable card already gets. I'll catch JsonException during deserialisation and return false. I'll also switch on serialized?.Type and make the default arm yield null. The existing `isPayable ?? false` then treats unknown types, a null object and unknown ids the same way. I'd rather fold these into the rule's false result than add separate messages, because the caller only needs to know the destination isn't payable.

In CommandHandler, the ECommPay fallback assigns request.CustomerId to request.Destination only. The old comment says the local `destination` already holds the fallback, but with an empty string it evidently doesn't, and the payroll is persisted from that local. The smallest fix is to assign both in the same statement and correct the comment. The phone rule in MobilePayrollCreationRequest applies `^[\d]+$` to every value, while the length-12 check exists precisely for values starting with "+". So a "+7…" number always fails mustBeNumber. Allowing an optional leading plus keeps the digits-only intent. The existing test still expects "invalid" and "mustBeNumber" for "+7900123456a", and that input is still rejected under the new pattern.

PayrollCreationRequest declares `public Guid PublisherId { get; set; }`, which shadows the primary constructor parameter. So `new PayrollCreationRequest(id)` leaves it as Guid.Empty. Initialising the property from the parameter fixes that. The test helper should then stop setting PublisherId explicitly, so every Create call exercises the constructor. Separately, the monthly limit builds the month start as an Unspecified DateTime and calls ToUniversalTime, which probably treats it as local and shifts it. Constructing it with DateTimeKind.Utc avoids that. The yearly window likely deserves the same look.

The tests should pin these down. SolarStaff with `{"type":"paypal",...}` and with the bare string "card-1" must both fail with "notSupported". ECommPay with an empty destination must store "c-1" as the payroll's Destination. A valid "+79001234567" mobile request must succeed, and its returned Destination is expected to be "9001234567". That normalisation probably happens elsewhere in the mobile path and is worth confirming.